After "leave the game as it was" restores a FiveM installation, the player's animation pack still counts as applied. Reinstalling a weapon mod like the red pistol from the library then wrongly reports no pack owed. Restoring should forget the applied pack so it is owed again.

RestaurarInstalacion currently checks that the game is closed and hands off to Elevar when it needs administrator rights. Otherwise it reverts the files recorded for the installation. It never touches the installation's PackJugador, so the record still says a pack is in place after the files behind it have been removed. PackPendiente then probably compares against that stale value and decides nothing is owed, and the pistol's animations never come back. I clear PackJugador at the very start, right after JuegoCerrado and before the Elevar hand-off. An elevated task saves only its own settings, so clearing it later in the elevated path would probably be lost.

The test extends the existing web flow. It takes the installation that already has the pistol's skin pack, restores it, and reinstalls "Pistola Roja" from Datos.Mods() through Instalador.Instalar. Then it asserts that PackPendiente(fivem, null) returns "juego" before the later Mi Skin step goes on.